The sync code calls ToString() on values that are already strings: the Facebook user id when it goes into request dictionaries, exception messages before logging, dictionary keys passed to Debug.Log, and Unity's SystemInfo device model and operating system. These calls do nothing but add noise and make readers wonder whether some conversion matters. Please remove them so the code reads plainly. The data sent to the cloud functions, the hash inputs, the leaderboard entries and the log output must all stay exactly as they are now.

In many places the code already holds a string and then calls ToString() on it. The Facebook id lands in ht["facebookId"] or tempJSON["facebookId"] as userInfo.id.ToString() in the backup, restore and related request builders, each behind the same two null checks on userInfo and userInfo.id. init() stores SystemInfo.operatingSystem.ToString() into deviceOS. The score dictionaries store SystemInfo.deviceModel.ToString() under "device". The restore continuation logs taskRestore.Exception.Message.ToString(), and the hashing loop logs kv.Key.ToString() when a value is null.

None of these conversions do anything. Exception.Message is a string, and Unity's SystemInfo.deviceModel and SystemInfo.operatingSystem are strings too. Debug.Log takes an object, so it can take the key as it is. I need to look most closely at userInfo.id. In the score code, dictScore["playerID"] and dict.Add("playerID", ...) already store userInfo.id with no conversion, and the null comparison fits a reference type. So id is probably a string. I still want to confirm its declared type before I trust that. If it turns out to be something else, such as a boxed number, dropping ToString() would change the runtime type stored in the dictionary, and that could change how the Parse cloud call serializes it.

Some code reads these values back. The request builders append ht["deviceId"] and ht["data"] to forH with string concatenation, and the loop near line 911 calls kv.Value.ToString() on every non-null entry. For a string, ToString() returns the same characters, so the hash input stays identical as long as id is a string. deviceOS is assigned directly, so it must be a string field, and that already holds. The null guards around the id stay as they are. They still decide whether the facebookId key exists at all, and the branch that falls back to deviceId when the key is missing does not change.

I could wrap the id in a helper or change what type userInfo.id is. That would be a bigger change than this cleanup needs, and it would make the "playerID" and "facebookId" paths harder to compare. Using the value directly also makes the facebookId entries match how playerID is already stored. I am leaving every .ToString() that actually converts something. The kv.Value.ToString() in the hash loop runs on values of mixed types, and format strings like the stars key use string.Format, so both stay.

One edge case matters. When Exception.Message or a key is null, Debug.Log handles a null object without any trouble, while the old call would have thrown first. The guards already keep a null id out of the facebookId entries. Apart from that null case, nothing should behave differently. This file needs no further edits, and nothing else in the project has to change, assuming the type of userInfo.id checks out.

A test should build the request dictionaries for backup, restore and score submission with a known id and device id. It should check that every value stays a string and equals what the old code produced. It should also check that the hash strings built from those values do not change. It is worth checking the case where userInfo is null too: facebookId should be absent and deviceId should still be present.